When a discharge is registered and the user picks a diagnosis in the diagnosis dialog, that choice never reaches the insurance request. If the form has a code and name, the discharge info goes out with an empty disease code and name, unless the birth branch fills them. The diagnosis the user chose on the form should be what gets sent, with the HIS main diagnosis used only when the form leaves it empty.

In showDischargeRegisterForm, after the OutpatientRegistration dialog returns OK, diacode1 and diaName1 start as empty strings. Only when outpatientRegistration.diseCodg is empty (and probably likewise for the name) do they fall back to mdtrtinfo.dscg_maindiag_code from the HIS data. When the form does carry a value, nothing copies it over. So the user's selection is dropped, and the dscginfo sent to the insurer has an empty dise_codg and dise_name unless the birth branch overwrites them. The fix is to seed the two variables from outpatientRegistration.diseCodg and diseName. The empty-check fallback then only replaces them when the form left them blank. I keep the birth branch as it is and reword the comment to match.

The test should use HIS data whose discharge main diagnosis (K35.800) differs from a second, non-main diagnosis (R50.900). It picks row 1 in dgvDiagnose through DialogHelper.Answer. It then asserts that the DischargeRegister.dscginfo in msg carries R50.900 / 发热 and not the HIS main diagnosis, and that the call returns 0. This assumes that selecting the current cell fills diseCodg and diseName on the form. That is probably how the dialog works, but I still need to check it.